When a place record's name, search terms or neighbour list is changed after first use, searches and neighbour lookups keep returning results based on the old values. Edits to these properties should be reflected right away in matching and in neighbour resolution.

The class keeps derived values in the private fields _searchModifiedOrtname and _nachbarn. The first is probably built from Name and Suchbegriffe, and the second is probably parsed from sNachbarn. Nothing clears them today. The setters for Name, Suchbegriffe and sNachbarn only call SetProperty. Once a derived value has been computed, it stays stale for the life of the object, even after the source text changes. That is why lookups keep using the old data.

The cheapest fix is to invalidate these values, not recompute them. In each of the three setters I reset the matching field to null after SetProperty. The value is then rebuilt lazily on the next access, and that getter logic stays as it is. I still need to check that the getters really treat null as "not computed yet", and whether any other property, such as Plz, feeds into either value. One side effect is that the reset happens even when SetProperty sees an equal value. That only costs a rebuild.

A test should read the derived value, change Name or Suchbegriffe (or sNachbarn), and then check that the next read reflects the new text.